Tapping the opponent's label or reserves to view their reinforcements crashes when no network game is active, such as in local or offline play. Instead, it should behave as if no Spyglass token dropped: show the spyglass offer to players without the spyglass purchase.

Right now the HUD decides whether to show the opponent's reserves by checking, in order, whether the team is our own, whether the spyglass is owned in the shop, and whether `NetworkController.Instance.currentGame.isCardDrop("token.Spyglass")` holds. When `currentGame` is null, that last call throws. The first two checks short-circuit for our own team and for owners, so only non-owners looking at the opponent are hit. Those are exactly the players who should instead see the spyglass offer.

I'll guard the token check inline with a null test on `currentGame`, so a missing game simply means "no token". That is narrower than making `currentGame` non-null everywhere, whose wider effects would still need a look. `UserInfoPopup` uses the same condition and needs the same guard. A test should double-tap the opponent's label with no spyglass and assert that a `SpyglassDescriptionPopup` appears, not an exception.